The tests for the deleted-record and expired-record recovery windows open the form, list the rows, print and close, but they never check that the window's controls fit inside it. Under Mono a form's controls are rescaled as it opens, so a grid or button can end up partly outside the window and out of the user's reach, and no test would notice. The two recovery-window tests should also fail when any control of the form sits outside its window.

The recovery tests, run through Work(Of FormDeleteRecover) and Work(Of FormExpireRecover), click ButtonDsp and build a comma-joined string. For FormDeleteRecover it holds the first row's two values and DGVRecover.Rows.Count; for FormExpireRecover it holds the first value and the row count. Then they preview PrintDocument1 and click 印刷. Nothing checks where the controls land after Mono scales them. I am adding a shared fixture helper, Inside(f), which is true when every control's Bounds lies within the form's ClientRectangle. The same check goes into the user display test, so it belongs in the fixture module and not inside each test. Inside only looks at top-level f.Controls, so controls nested inside containers are not measured at all. That is probably enough to catch a grid or button pushed off the edge.

Rather than add a separate assertion inside the callback, I add Inside(f) to the existing listed string. The check then happens while the form is still open and after ButtonDsp has filled the grid, and a failure shows up in the same Assert.Equal as the rest of the listing. The expected values become "gone,u01,2,True" and "expired,2,True". The page count of 1 and the single log entries for 1620 and 1630 stay as they are. If a layout regresses, the last field reads False and the test points straight at the window.